In the invoice submission path of InvoicesApiClient, the local variable that holds the result of RecoveryScopeAsync() is named `store`. It sits next to the `commandStore` field and is passed as its first argument, so it reads like a second store. That makes the save-before-POST and remove-on-rejection logic harder to follow. The name should say that this value is the recovery scope the saved command belongs to.

Right now the method resets LastRolledBackCommandId, awaits RecoveryScopeAsync() into a local called `store`, and uses it in every commandStore call: ReadAsync to find an existing command, SaveAsync before the POST, RemoveAsync when the response is BadRequest or UnprocessableEntity, and RemoveAsync again after a usable response. The value is a scope key, not a store. With `commandStore.SaveAsync(store, command)` a reader has to stop and check which of the two is the store. I'm renaming the local to `scope` so it matches the method it comes from. I'm leaving RecoveryScopeAsync and the commandStore parameter names alone. A local rename is the smallest fix and keeps the call shapes the same.

This is purely a rename. The ordering stays as it is: save before the POST, the rollback that sets LastRolledBackCommandId, and the removal only after a usable response. All four uses have to switch together, or the build breaks. I'll also check whether anything else in the file still uses `store` for this value. No new test is needed. The existing tests should keep pinning down that the same scope value reaches ReadAsync, SaveAsync and RemoveAsync.